The entity-to-dataset mapper breaks on incomplete inputs and shows wrong labels. Mapping a configuration or order part list without reference data throws a null reference. Order mapping throws when a cell-block part-list row has no matching block. The TCO mappers throw on an empty financial rate, missing nominal temperature or expected life, or a null culture. The footprint curve can divide by zero. English users get the French packed-type label, a leftover packed-type label can show up as the charge state, and the container material column shows the wrong text. Reports should build with correct labels in every case.

The mapper reaches into `_refDataContext` directly in several places, for example `_refDataContext.LstContainerMaterials` and `_refDataContext.LstElectrolyteTypes` when it copies the container material and electrolyte variant. The charge-state lookup already treats a null context as possible, so the rest should behave the same way. I'll pass the lists with `?.` and have `GetElectrolyteReference` use `lstElectrolytes?.FirstOrDefault`. With no list, `elect` stays null and the method falls back to the range's `ElectrolyteTypeReference`. `GetContainerMaterialReference` probably already copes with a null list, but I still need to check that. It also returns `tmp` rather than the designation it just set on `CellContainerMaterial`, so the dataset gets the wrong string. Returning `CellContainerMaterial.Designation` fixes that. Because the entity is copied first, the caller's original object keeps its own designation.

Both packed-type switches compare `TwoLetterISOLanguageName` against "fr" and "EN". That property is lowercase, so "EN" never matches, and French is the case that picks `PackedTypeDesignation`. I'll switch on "en" for the primary designation and "fr" for `PackedTypeDesignationL2`, matching how the rest of the file pairs French with the L2 fields. In the order mapping, `labelVal` is then reused for the charge state without being cleared. If no charge state matches, the packed-type text ends up in the charge-state column, so I'll reset it to an empty string first.

The cell-count loop calls `Blocks.First(...)` and then checks `block != null`. That check can never be false, because `First` throws before it gets there. `FirstOrDefault` lets the existing else branch handle rows whose part number isn't among the blocks, which is what the else branch was written for.

For the TCO paths, the footprint curve divides by `vrla0` with no guard. I'll skip the scaling when it is zero, as I don't have a better value to substitute. The cumulative curve parses the F1 operation's first column without checking it. I'll require a non-null, non-empty value and otherwise leave `R2` at 0. In `MapTcoConfig`, `TCONominaltemperature` and `TCOExpectedLife` are dereferenced with `.Value`. I'll set those row fields only when the values are present, so the column stays DBNull instead of being filled with an invented zero. `TCOBatteryVoltage`, `TCOCalculatedLife` and the others are handled as before; I'm only guarding the fields known to be missing. In the maintenance mapper, `ci?.TwoLetterISOLanguageName.ToLower()` sends a null culture to whatever the default branch does, which avoids a crash.

I'm not adding a central guard, such as an empty `_refDataContext` created up front. Several paths already test for null explicitly, and an empty context would hide the difference between "no reference data" and "no match". Local null propagation is smaller and keeps each fallback visible.

Tests should cover the following. A configuration mapped with a null mapper context yields the range's electrolyte reference and the container material designation, while the source entities stay untouched. The container column should show the looked-up designation. Packed type follows the culture, and the charge state never repeats the packed-type label. An order with an extra cell-block row that matches no block still builds, and that row's quantity goes into the title count through the fallback. An empty F1 value doesn't throw. A config with no nominal temperature or expected life leaves `TCOExpectedLife` null in the row. The maintenance table builds with a null culture.